Some of the update steps in CSharpUpdater.Steps use cryptic abbreviations for parameters and locals, such as `tbr`, `w` and `mspec`, and a misspelled `expressionPreceedingAddComponent`. These names make the replacement logic hard to follow when reviewing or debugging it. Rename them to descriptive, correctly spelled names so the code reads clearly. Behaviour must stay exactly the same.

In this file, `RangeToCommentOutDueToClashingNameInObjectInitializer` and the `IdentifierEquals` overload that takes a `SimpleNameSyntax` both call that parameter `tbr`. It holds the node being replaced: it is compared by token identity against each `AssignmentExpressionSyntax`'s left identifier, and used to find the single initializer entry that targets it. Naming it `nodeToReplace` states what it is and fits the existing comment about matching "the node being replaced". The companion step has the same problem. There, `w` holds the invocation's member access expression, `mspec` holds a member reference spec, and the local's name misspells "Preceding". These become `memberAccess`, `memberSpec` and `expressionPrecedingAddComponent`.

This is a pure rename. I keep the token-equality comparison, the `SingleOrDefault` calls and their throw-on-duplicate comments, and the string-based overload of `IdentifierEquals` exactly as they are. I am not restructuring anything alongside the rename, so the change stays easy to review. The names are all locals or private parameters, so nothing outside these methods should refer to them. I'll still recompile to catch any missed occurrence. Existing tests for object-initializer name clashes and AddComponent rewriting should pass unchanged. No new test is needed, because behaviour does not change.